Several record classes can save an update, but nothing checks that the update lands where it should. That covers absence forms, employee class schedules, schedule-export field definitions and per-device card data. If a value went to the wrong column, hit the wrong row, or the modify date and time were dropped, the stored attendance and access records would be quietly wrong. I want regression tests that pin down today's update behaviour for each of these. The tests should confirm that an update changes only the intended row, puts each value in its own column, and keeps the audit fields.

The test class already has a test of `Operation` that runs a query, a non-query, a scalar and a transaction. Inserts and selects on some entities are exercised too. The `DoUpdate` path on these record classes has no test, though. Each update builds its own statement from the object's properties, so a swapped field, a missing `where` clause or a dropped audit column would go unnoticed. I'm not changing the entity code here. I'm writing down what a correct update must look like, so that any current or future fault in those builders shows up as a failing test.

For `AttendAbsentForm`, the row is keyed by `rowAutoID`, which the database assigns. After `DoInsert` I read it back with `ExecuteScalar("select rowAutoID from AttendAbsentForm")` and set it on the object before updating. Otherwise the update has nothing to target. The point of this test is the audit trail. I change `ModifyDate` and `ModifyTime`, then check that `modifyman`, `modifydate` and `modifytime` hold the new values. That catches an update that forgets those columns or writes one into another.

`AttendEmpClass` gets a plain round trip. I insert a row, change `ClassEndTime` from "17" to "18", and confirm the stored `ClassEndTime` is "18". It's small, but it proves the update reaches the row at all.

`ScheduleExport` needs two rows, because the real risk is an update that ignores `ScheduleExport_Id` and rewrites every row. I insert "0000000001" and "0000000002" and update only the first. I then check that its `ExportFieldColumn` is untouched, its `ExportFieldName` is now "CardNo", and its modify date and time changed. Finally I confirm the second row still says "Date". I query by id through `Operation` rather than `DoSelect` so that row order doesn't matter.

`AuthGroupDUCardData` has many similarly named columns, such as `Deploydevice_id`, `Card_id`, `Emp_id`, `Emp_cname` and `Dep_id`, plus numeric flags like `D1`. That makes a column mix-up in the update the thing to guard against. After changing `Emp_cname` and `D1`, I assert every key column as well as the changed ones. The test uses "D1" as both a column name and the value of `Dep_ID`, which would expose a `D1` value landing in the department column or the reverse. I compare `D1` through `Convert.ToInt32`, because the provider may return a different integer type.

One edge case: several tests read `Tables[0].Rows[0]` from `DoSelect` and assume the table holds only the rows the test inserted. I still need to check that the fixture starts each test from a clean database, as the existing tests appear to. If it doesn't, these tests would depend on run order. The dates are in 2030 so they won't collide with realistic data. If any of these assertions fail, the matching `DoUpdate` implementation needs fixing as a follow-up. The tests themselves should stay as the specification.